Across the project, Unity Instantiate results are still cast to GameObject, either with an explicit cast or with "as GameObject". These casts are redundant clutter now that Instantiate returns the same type it is given. Clean them up consistently, without changing behaviour.

In this manager, the cruise ship load casts the result of Instantiate(loadCruiseShip) to GameObject, and the new-customer effect uses "Instantiate(prefab) as GameObject". Unity's generic Instantiate overload returns T for a T argument. So when the argument is already typed GameObject, the cast does nothing. Here loadCruiseShip is declared as GameObject. prefab is probably typed GameObject too, which I should confirm before dropping its cast. With the casts gone, the calls resolve to the generic overload and the assignments still type-check. The existing null checks on cruiseObj and m_NewCustomerEffect stay as they are.

I'm dropping the casts instead of switching to "var". That keeps each declared type visible next to the following GetComponent or transform calls. The same cleanup applies to the other files that call Instantiate. In each case I need to check that the argument is really a GameObject, as with slotPrefab.gameObject. A Component argument would now return the component and break the assignment. The only test needed is that everything still compiles. Spawning the ship and effect should behave exactly as before.